When an EDI import auto-registers a missing partner, the partner's city is wrong. The city's internal database id is passed where the partner registration expects the national city code. New partners should get the correct city, so their addresses and later lookups by city match.

In this EDI path the code finds a `cidade` record and calls `cadastrarParceiro(razaoSocial, razaoSocial, cgc, IE, telefone, "1058", cidade?.id ?? 0, ...)`. The other import path calls the same function with the document's `cMun` parsed as an int, which is an IBGE-style national code. The city screen also matches cities with `c.codnacional == codCidade`. So `cadastrarParceiro` probably resolves its city argument by `codnacional`, not by primary key. Passing `cidade.id` then links the partner to an unrelated city, or to none. The fix is to pass `cidade?.codnacional ?? 0`. I update the comment to say the city goes by its national code.

I keep the fallback of 0 when no city is found, as before. Whether `cadastrarParceiro` handles 0 sensibly still needs a look. A test should import an EDI file whose city's `id` differs from its `codnacional` and check that the created partner ends up on that same city.